Across the UI views, the pro color scheme is chosen by comparing the selected scheme id against a bare literal 1. That is hard to read and easy to get wrong. Every such check should name the pro scheme explicitly, and behaviour should stay the same.

This view and several others decide between SetProColors and the free colors by testing the stored or incoming scheme id against 1. The places are the initial check on _repository?.AppData?.ColorSchemeSelected, the OnColorSchemeChanged handler, and the Task.Run worker that applies colors. The comments here already say that id 1 means "pro", but the code never says it. A change to the numbering would also have to be tracked down by hand in every view. I'll compare against (int)ColorSchemeSelected.ProColorScheme from SoftwareUpdater.Models.Enums. I'll keep the int parameters and the int AppData field rather than retyping them as the enum, because that would ripple into the events dispatcher and the persisted data.

The cast only preserves behaviour if ProColorScheme is 1, so I still need to confirm its value. A null AppData still compares false and falls to the free colors. Files that lack the using directive need it added, and I should check whether this one does. A test should pin that id 1 gives pro colors and that any other id, or missing data, gives free colors.